The PDF image extractor class is full of misspelled and misleading names, and they make it hard to read and review. The class summary has typos. The flip enum has a "Virtical" member. One variable is called `font` but holds the ExtGState dictionary. Another is called `bytesPerPixel` but holds bits. The BlackIs1 flag is stored in a variable named `drags`. There are also `pale`, `photeMetricQuery`, `bIsSuporttedType` and `directorObj`. I want every one of these renamed to say what it actually holds, with no change in behaviour, so the colour-inversion and stride logic can be reasoned about.

The extractor mostly works, but several names in it describe the wrong thing, and that is worse than a plain typo. `HasExtGState`-style code reads the EXTGSTATE dictionary into a variable called `font`. The stride calculation takes `bmpImage.Format.BitsPerPixel` and stores it in `bytesPerPixel`. A comment had to be placed next to it to warn that it holds bits, not bytes. The CCITT path reads BlackIs1 from DecodeParms into a boolean called `drags`. That same flag decides two things: whether the stream bytes are inverted, and whether TIFF tag 262 is rewritten from 0 to 1. With a meaningless name, anyone checking the inversion logic has to trace the value back to where it is read every time.

So I rename by meaning. `drags` becomes `blackIs1` in its declaration, its assignment from `blackis1Bool.BooleanValue`, the `!drags` check in the inversion branch, and the metadata-rewrite condition. `bytesPerPixel` becomes `bitsPerPixel`, and its comment shrinks to the remark about rounding width × bits up to whole bytes. The stride formula `(nWidth * bitsPerPixel + 7) / 8` keeps exactly the same arithmetic. `font` becomes `extGState`. `directorObj` is the first element of a colour-space array, so it becomes `family`, and every `Equals` comparison in that if/else chain switches over. `pale` becomes `color`, `photeMetricQuery` becomes `photometricQuery`, and `bIsSuporttedType` becomes `bIsSupportedType`. The XML summary on the class is also reworded into a correct sentence.

The one rename that reaches past a local is the private enum member `iTextSharpPageFlipType.Virtical`. It is used in three places: the enum declaration, the matrix check that sets the flip type when the values are 1, 0, 0, -1, and the switch that applies `ScaleTransform(1, -1)`. All three must change together, or the build breaks. The enum is private and nested in the class, so nothing outside can refer to it. I don't need to keep an alias, and renaming in place is fine. I still want a quick search of the project to confirm no other code names the misspelling.

I am deliberately leaving the logic alone. Renaming makes some questions more visible. One is whether `blackIs1` should also affect the other inversion branch. Another is the palette colours keeping alpha at 0. Both are documented by existing comments. Changing either would alter output, and this work is purely about readability. The Chinese comment beside the metadata block also stays as it is. Other names, such as the enum member `NONE` and the Hungarian-style `bIs…` prefix, are inconsistent. Normalising them would widen the change without fixing any misleading meaning, so I only correct spelling.

Edge cases matter little, because no values change. The only risk is a rename that misses an occurrence. For a local variable that is a compile error. For `blackIs1` in particular, I have to make sure both readers switched, not only one, because that flag controls whether the TIFF photometric tag is rewritten.

For verification, the build succeeding is the main check. Beyond that, I would want a test that extracts a CCITT image with BlackIs1 absent and one with it true, and checks that the output polarity is unchanged in both cases. I would also want a vertically flipped image (matrix d = -1) that still comes out flipped, and a 1-bit and a 24-bit image whose strides still match the pixel data size. That pins down that the renames kept the behaviour identical.